Several BLL classes each keep their own private copy of the same small helpers. These are the "0101"/"0102" result mapping, the text-to-time conversion that gives NULL on empty, and the list of base-info field names. The copies can drift apart. The log class should use the shared versions so the behaviour is defined in one place.

Today the log class in SOLRONOR.BLL.MyLog has a private Time that returns DBNull.Value for a null or empty string and Convert.ToDateTime otherwise. It also has a private Result mapping rows > 0 to "0101" and anything else to "0102", and a private BaseFields array. That array has the same fourteen names in the same order as the one in WeightBLL. Plan and D_CarCode carry their own Result, and the D_Base insert inlines the same ternary. I plan to drop the local copies and import PublicFun and WeightBLL statically. In WeightBLL, BaseFields and Time go from private to internal, which is enough because these callers are in the same assembly. Making them public would widen the API for no reason.

One edge case matters. WeightBLL.Time checks only time == "", while the log copy also treats null as empty. With a null string the shared version would call Convert.ToDateTime(null). I believe that returns DateTime.MinValue, not DBNull, but this needs a check against the callers. I also need to confirm that PublicFun really exposes a Result with the same codes. A test should pin Result on 0 and positive row counts, Time on an empty string, and ideally log inserts with empty times storing NULL.